Callers of TaldaNix_2021.CustomValue must always pass a Boolean variable for FunctionFound, even when they only want the returned price. Callers should be able to leave that argument out. This would match the other pricing classes' CustomValue entry points, which are getting the same treatment.

Today CustomValue in TaldaNix_2021 takes FunctionName, oCommon, oWindow and a required ByRef FunctionFound As Boolean. A call that does not care whether the name was recognised still has to declare a throwaway Boolean to pass. The same signature is being relaxed in Pricing_RH_2021, Pricing_MM_2021, Pricing_JM_2021 and Pricing_JK_2021. Those classes are being changed to Optional ByRef FunctionFound As Boolean = False, so this class should take the same shape. Then a dispatcher or caller can treat all of them uniformly. Making the parameter Optional with default False keeps every existing call that passes a variable working exactly as before. The only new form is the omitted-argument call.

With ByRef plus Optional, VB passes a temporary when the argument is omitted, so writes to FunctionFound just vanish. That is fine. Callers that do pass a variable must still clear it first if the routine only ever sets True. Because this is an Overloads method, I should check that no other CustomValue overload now clashes when the fourth argument is omitted. A test should pin down two calls with a known name and window. The three-argument call returns the same value as the four-argument call. The four-argument call still reports FunctionFound as True.